In the tour price grid, once a supplier is chosen on a row and a service is picked, the service cell should show the service's name (for example "Transfer"). Instead, the lookup filled for the focused supplier does not display the chosen service correctly. Users need to see which service a price belongs to.

When the focused row's supplier is known, the code gathers the ServiceIds from supplierPricelistBySupplier whose SupplierId matches the colSupplierId1 cell value. It filters BelteTixMain.ServiceList to those ids and assigns serviceBindingSource.DataSource an anonymous projection with columns Kod, Adı and RecId. The comment says the projection gives the lookup Kod, Adı and RecId columns. So this branch hands the lookup differently named members. If the lookup's display member or columns are set to ServiceName or ServiceCode, they find nothing on these rows, and the cell stays blank even though RecId still matches. I could instead point the lookup's display member at Adı, but that would break the other fillings. Renaming the projection's fields in both stages to ServiceCode and ServiceName keeps every filling the same shape. The filtering and RecId stay unchanged.

The test should store a tour the user may edit, along with a supplier, a service and a supplier price that links them. In the grid it should pick the supplier, then "Transfer", then an operator. It should then assert that row 0 shows "Otobüs", "Transfer" and "Tui" under Esnaf, Hizmet and Operatör.